The song-missing and song-cannot-be-played error boxes in clsBeatKeeper combine their message box style flags with arithmetic addition. The project is being made clean under stricter compiler checking. These calls should combine the flags in the proper way while the dialogs look and behave exactly as they do now.

When the first loop pass starts, clsBeatKeeper checks whether msSongFileName exists, and after a failed playback attempt it reports that the song cannot be played. Both cases call StopPlay and then MsgBox with MsgBoxStyle.OkOnly + MsgBoxStyle.Critical. MsgBoxStyle is a flags enumeration, so adding members only works because OkOnly is zero. Under Option Strict, adding two enum values gives an Integer that has to be converted back to MsgBoxStyle, which is probably why this gets flagged. Other files in the same cleanup get explicit conversions too, such as CInt around the BPM value.

A bitwise Or keeps the result typed as MsgBoxStyle and states the intent, so I prefer it to wrapping the sum in CType. The value passed stays the same: a critical icon with an OK button. The message text, titles, StopPlay calls and bSuccess handling stay as they are. Any test needs only to confirm that both dialogs still show the critical icon and a single OK button.